In CAttributeManager, the rule that a main value (attack, defense or energy) raises each of its second attributes by the same amount is written out twice. Count repeats the loop once for the server's main values and again for the guild's per-cent bonus, and the guild copy folds its bounds check into the loop condition in a way that is hard to read. Keep the behaviour exactly as it is, but have the rule written once so the two parts cannot drift apart. Also tidy the class summary comment, where one line runs too long.

Count builds PointSecondAttribute by looping over m_iMainValue. For each type it runs an inner loop from 0 to MAIN_ATTR_COUNT and adds m_iMainValue[type] to s_mainFirstAttr[type] + i. The guild part does the same walk over the guild's attrMap with the value m_iMainValue[kvp.Key] * kvp.Value / 100. There the range check on kvp.Key sits inside the for condition, so a key out of range ends the loop before its first pass. It works, but it reads like an odd loop bound and not like a guard, and the same mapping from main type to its second-attribute range is coded in two places.

I plan to move the inner loop into one private helper. It takes the target CSecondAttribute, the main type and the value, and it is called from both places. In the guild part the range check becomes a plain if in front of the call. That keeps the meaning: a negative key or one not below m_iMainValue.Length adds nothing, and a valid key adds the same scaled value to all MAIN_ATTR_COUNT slots. The integer division now happens once, before the value is passed in, so rounding stays the same. I considered a helper that takes a whole array of main values, but the guild case works on one key at a time with its own scaling, so a per-type helper fits both uses. The equipment and core parts do not use this mapping, so they stay as they are. The summary comment only needs its overlong line rewrapped.

No other code needs to change because the helper is private. A test should check that, for fixed main values and a guild attrMap holding one valid key and one out-of-range key, PointSecondAttribute, m_GuildSecondAttribute and TotalSecondAttribute come out the same as before. It should also check that the out-of-range key contributes nothing.